The enum description attribute only accepts a single character. Some enum values need a longer text as their description, such as a word or code. The attribute should accept either one character or a whole string. Looking up an enum's description should then give back that text as a string.

Right now DescriptionAttribute.Text is typed as char, and GetDescription returns that char. It falls back to '\0' when the enum value has no attribute, so any description longer than one character can't be expressed at all. I'll type Text as object so existing char usages keep compiling and string values become possible. GetDescription then returns Text.ToString(). A char becomes a one-character string, and a string passes through unchanged. The no-attribute case returns "\0" to keep the same null-character meaning, now as a string. I keep that meaning rather than switching to empty or null, because callers probably test for it.

One edge case: if an attribute is present but Text is never set, ToString() on null will throw. Callers that compare the result to a char literal or store it in a char variable will no longer compile, so every call site needs a look. Tests should cover three cases: a char description, a string description, and a value with no attribute returning "\0".